When the sky turns bright, the day-mode camera test only checks the end state: idle status, heater off and the placeholder upload. It never confirms that the first two bright frames are still saved and that the third is dropped. That transition should be pinned so a regression in frame counting at daybreak gets caught.

The day section of the test shows a scene at full brightness (255), waits for form.DaylightStop, and then asserts the idle label, that DarkEnough is false and the heater-off image. The comment above it says the camera idles after three bright frames, but nothing shows which frames reached disk. An off-by-one in the bright-frame counter would pass unnoticed: idling too early and dropping frames, or saving one too many.

After showing the bright scene I record form.ImageFileCounter as the last night index. After DaylightStop I assert that "sky " plus (counter + 2) ".jpg" exists in folder and that counter + 3 does not. That pins both sides of the boundary. I'm assuming the saved file names follow that counter pattern, and I still need to check that ImageFileCounter is reachable from the test and counts files the way this arithmetic expects. The placeholder upload probably does not use the sky name, so it should not trip the second check, but that also needs a look.